All over the game scripts, lookups into GameManager's info dictionaries follow the same wasteful pattern. The code first builds a brand-new empty List, then replaces it right away with the list stored in reinforceInfoDic or dancerInfoDic. The empty list is never used. It only costs an allocation and adds a misleading line. Some of these lookups run in per-frame or frequently called paths, and that garbage adds up. I want every such lookup to just take the stored list directly, with behaviour left exactly as it is now.

In TopUi, the touch price, dance price and salary calculations each need an info list. So does the salary payout branch. Each of them declares a local List<ReinforceInfo> or List<DancerInfo> initialised with new List<...>() and then on the next line assigns GameManager.Instance.reinforceInfoDic[n] or dancerInfoDic[i] to it. The first object is dropped immediately. The dictionary returns the same list reference either way, so the code afterwards only ever reads the stored list. Indexing it by level, reading .value, .danceValue and .salaryValue, all of that works on the stored list already.

The cause is simply a habit of "initialise then assign". It is harmless for correctness but allocates a throwaway list per call. The dancer loops make it worse, since they allocate one per dancer per call. The same shape appears in other scripts too: BottomUiBuyChk, TutorialManager, TalkBox, DancerManager, DancerBuyPopManager, TouchMoneyPiver, the ReinforceUpgrade popups and GuestAction. ReinforceUpgradePop.Update runs every frame, so fixing only TopUi would leave the worst case untouched. I'll sweep them together.

The fix is to declare each local with the dictionary lookup as its initialiser. I could swap to var or cache the lists in fields. But var hides the element type that readers rely on here, and caching would change when the data is read, so it stops being a pure cleanup. In DancerBuyPopManager the same local is reused: it gets the player's entry 0 first and then dancerInfoDic[slotNum]. There I keep the single declaration and drop only the intermediate new List before the second assignment, rather than introducing a second variable. While in DancerManager I'll also rename the vague temp array to children; that has no behavioural effect.

As for edge cases: the old code could never have observed the empty list, because the assignment happens unconditionally before any use. A missing key in the dictionary throws KeyNotFoundException in both versions, and an out-of-range level index throws the same way as before. Nothing about aliasing changes, since the old code also ended up holding the shared list from the dictionary, not a copy. Any mutation through these locals would already have hit the stored data. Probably none of these sites mutate, but I won't rely on that either way. The existing comments about key offsets and list lengths stay as they are. These are the comments in TalkBox, DancerBuyPopManager and TopUi's dancer loop.

There's no new logic to test. What's worth pinning down is that the computed values are unchanged for a few fixed level setups. That covers touchPrice, dancePrice, salaryPrice and danceSalaryTime in TopUi, plus the reinforce popup text and the buy-check marker state. A quick check with a GC allocation view in the profiler should also show that Update in ReinforceUpgradePop no longer allocates per frame.